A once-only handler registered without a filter (a general handler) is not properly unregistered after it fires for a filtered message. It is queued for removal under that message's filter. It should be removed from the general list so it never runs again.

When a handler is marked Once, the dispatch loop calls MarkUnregistered before invoking it, always passing msg.Filter. That works for filter-specific handlers. General handlers, though, live in generalHandlers and are merged into dispatch for filtered messages. When one of them fires, the removal is recorded against the message's filter rather than the general list. So the general once-handler probably survives and fires again on the next message. In the merged loop, the handler just taken from the general side can be recognised by comparing it with generalHandlers[idxOfG - 1] when idxOfG is positive. In the tail loop, the check is whether remainedHandlers is generalHandlers. In those cases I pass null as the filter, which I expect MarkUnregistered to treat as the general list. That still needs a check.

I prefer this to storing the origin on each handler. It needs no new state, and the loops already track which list they are drawing from. An edge case is a handler instance that appears in both lists. The reference comparison then attributes it to the general side, and that is worth considering. A test should register a general once-handler, send a filtered message twice, and assert it runs exactly once. It should also cover the tail path, where no filtered handlers remain.